The private character-map field in this shell class does not follow the underscore-prefixed naming used for private fields, and its declaration sits in the middle of the methods. It should be renamed and declared in one place to match the convention, so the code reads consistently. The digit mapping must behave exactly as before.

Today `charMap` is a `Dictionary<char, char>` declared just above `InitCharMap`. That method fills it with ten entries: '0' and '1' both go to '0', and '3' goes to 'C'. `MapChar` looks each character up with `TryGetValue` and returns anything without an entry unchanged. The doc comment warns that the dictionary must exist before `InitCharMap` runs, and that a second call throws because `Add` rejects duplicate keys. I am only renaming the field to `_charMap`, in both methods and in that doc comment, and dropping the mid-class declaration. So the field has to be declared and created under its new name somewhere else in the class. I still need to check where that happens, and that every other reference in the file and any partial class is renamed, or the build breaks.

I am not changing `Add` to an indexer and not guarding against a second init. Either would change behaviour, and this is a pure rename. A test should confirm that the mapping is unchanged: '3' gives 'C', '5' gives '9', '1' gives '0', and non-digits pass through. It should also confirm that initialising the map once still works.